The `LanguageDetector` class stores the current keyboard language in a private field whose name is misspelled as `_currentLanaguge`. The typo makes the code harder to read and search. The field should have the correct spelling everywhere it is used, and behaviour should not change.

The field `_currentLanaguge` holds the last culture reported by `GetCurrentCulture()`. It is set to null in the catch block that closes the serial port, so the next check is forced to resend. It is then compared by `LCID` together with `_capsLock` to decide whether anything has changed. The only problem is the misspelling. I am renaming it to `_currentLanguage` at the declaration and at all three uses, which are the reset in the exception handler, the comparison and the assignment.

Because the field is private, the rename stays inside this class. The compiler will catch any use I miss, since a leftover old name would fail to build. Nothing else changes: the null reset after an exception, the equality check and the caps lock tracking all work as before. A test does not need much beyond checking that the project still builds and that a language change still triggers a send.